The instrument interface service misbehaves when events come from several threads and instruments. A client that asks one instrument for data can be handed another instrument's session, and its request is cleared, while that other instrument's subscribers get nothing. Client registration and removal race with device events and the reconnect timer. With several instruments waiting to reconnect, the same one is retried every tick. Connecting or disconnecting an instrument that has no device throws on a worker thread. Each case should behave predictably so clients get the right data and reconnection reaches every instrument.

Right now only OnDeviceConnectionChanged locks registeredClients; the class summary says so. Everything else touches the list bare: the MostRecentSession handler, the transfer-error handler, the shutdown loop that posts closing, the pending-removal loop over unregisterClients, the legacy register path, Register, both Unregister overloads and the data request. Device events and the reconnect timer run on other threads, and Reentrant mode lets WCF calls come in during outgoing ones. So a Register or Unregister can change the list while another thread enumerates it, and a foreach then throws or reads a half-updated list.

I'll take the registeredClients lock around every use of that list, and around unregisterClients too, since that queue is drained and cleared next to it. Monitor locks are reentrant on one thread, so calling Unregister from inside the locked drain loop is fine. A single lock object keeps the rule simple enough to state in the class summary, and I'll reword the summary to say so. One point still needs checking: PostNewData and PostClosing now run under the lock. If a callback is synchronous and the client calls back into Register on another thread, that could block. I expect the posts are one-way or queued, but I'll confirm that before trusting it.

The session and transfer-error handlers have a routing bug. activeClients is every client with IsRequestingData, whatever instrument raised the event. A client waiting on instrument A gets instrument B's session, its flag is cleared, and B's subscribers are skipped because the requester branch wins. I'll also require a subscription to the raising instrument when picking requesters. That way a request is answered only by the instrument it was meant for, and other instruments still reach their subscribers. The comments change to match.

The reconnect timer means to rotate: take the first entry and move it to the back. But reconnectActions is a Dictionary. Removing a key and adding it straight back probably reuses the freed slot, so enumeration order does not change and First() keeps returning the same instrument. Swapping to an ordered collection would spread further than I want. Instead I'll rebuild the dictionary: copy the remaining entries, clear, re-add them, then add the taken one last. This relies on a cleared Dictionary enumerating in insertion order when nothing has been removed, which holds in practice. With one entry, the rebuild leaves it unchanged, which is right.

Connect and Disconnect call Find on spiritDeviceSources and use the result directly, so an instrument with no source throws a NullReferenceException on the worker thread. I'll check for null, log a warning and return. In Disconnect the lookup moves ahead of the reconnect queueing. An instrument with no device then queues no reconnect action and does not start the timer. Otherwise the timer would keep retrying an instrument that can never connect. The doc comment on Connect changes to say this.

Tests should cover several cases. With clients subscribed to two instruments and one requesting from A, a session change on B goes to B's subscribers and leaves the A requester's flag set. A session change on A goes only to A's requester and clears its flag. With three queued reconnects, successive ticks call three different actions in turn. Connect and Disconnect for an instrument with no source do not throw, and Disconnect leaves reconnectActions empty. A stress test that registers and unregisters while session events fire on another thread should finish without collection-modified exceptions.